A file-based stream source does not come back intact when a project is reopened. Its identity and display name are lost with the older XML project format, and its stream position is not restored. Both should survive saving and reloading in either project format.

Right now the XmlNode overload of Load goes straight to reading the path, block size, rate and line mode. It never calls base.Load, so anything the base source keeps is skipped on that route. That probably includes its Id and DisplayName. After a reload, auto-connect lists keyed by Id and the ordering by name no longer match. Calling base.Load first fixes this, and the base class stays the owner of its own fields, so I don't copy that logic here.

In the settings-based loader, position is read from ProjectSettings. The stream position is per user, not part of the project definition, and it is probably written to UserSettings, so I read it from there. I still need to check that the save side really writes it there. A test should save a project as both .mlpz and .mlx, then reload it and confirm Id, name, rate, loop, block size and a Position of 5 all come back.